Opening a sheet in the IHM_PDV window re-initializes RecuperateurPresentation with the window's own Revit application, UI document and document. The window should only reset that state before reading the template sheet, so it stops carrying Revit handles it does not otherwise need.

Today IHM_PDV keeps uiApp and uidoc fields only so it can pass them, along with doc, to RecuperateurPresentation.init when a view sheet is chosen. It then calls RecupereModele(vs). So the form both owns Revit context and rewires the presentation reader's context each time a sheet is picked. That is the wrong place for it. The reader's Revit context probably gets set once elsewhere, and the form only needs to clear its per-sheet state. I'll have the form call a reset on RecuperateurPresentation and drop the two fields. I'll keep doc, since the form still uses it. The constructor signature stays the same so callers don't break, even though two of its parameters go unused.

RecuperateurPresentation needs a reset() that clears whatever RecupereModele accumulates, without touching the application or document handles. Its init still has to run before this form opens, and I need to check that wherever the form is created. A test should open two sheets in a row and confirm the second read isn't polluted by the first. It should also confirm the reader still holds a valid document after reset.